When the permit display is opened for a different home owner, the status and classifier filters can stay on their old values instead of starting from "All". Picking a dropdown entry that doesn't match the current list can also index past the end and throw. Opening a new owner should start unfiltered, and bad dropdown indexes should be ignored.

When a home owner's data is loaded, the controller sorts `permitData` newest first into `_allPermitData`. It sets `_currentPermitData` to that list and calls `InitializeChips`, but it never touches `_selectedStatus` or `_selectedClassifier`. Those fields probably keep whatever the previous owner had selected. The chips and the dropdown can then show a full list while the remembered filter says otherwise. I reset both to "All" before `InitializeChips` runs, so the chips build from a clean state.

`OnDropdownValueChanged` indexes `_currentPermitData[index]` with no check. If the dropdown options and the filtered list ever drift apart, or a negative index arrives, it throws. I return early when the index is below zero or at or beyond `_currentPermitData.Count`. That is simpler than trying to resync the dropdown at that point. Tests should check that reloading after filtering gives "All" for both filters, and that an out-of-range index leaves the popup unchanged without an exception.